The XML doc comments on the localized attribute classes put the whole summary on one line with its tags. Elsewhere in the toolbars code, some summaries use the multi-line layout: the opening tag, the text, and the closing tag each on their own line. Every summary in this file should use that multi-line layout so the codebase reads consistently and diffs stay clean. The wording and the behaviour must not change.

This file holds two sealed attributes, LocalizedDescriptionAttribute and LocalizedCategoryAttribute, which read their text from the string table by key. Their class summaries and the summaries on the constructors, the Description override and the GetLocalizedString override are all written as single-line summary elements. Some summaries elsewhere in the toolbars code already use the multi-line layout. Other files in the same sweep, such as the context menu wrapper and converters, OptionSet and the streamer fields, are being converted to it as well. I want this file to match them. The fix is purely a layout change: I split each summary into the open tag, the unchanged sentence, and the close tag, at the same indentation as the member. I keep every word, including the notes that Description falls back to the key and that GetLocalizedString may return null to keep the key. I leave the attribute usage, the localized field and the SR.GetString call untouched.

Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the project still builds with XML documentation generation enabled and produces no new doc warnings. It is also worth a look at whether the generated documentation text comes out identical, since doc tools probably trim the surrounding whitespace.